The chat forms, such as the multi-language manager, still live under the old Belvotra.IxveLin namespace and import Common, ControlLib, MultiLanguage and Connect2WCF by that name. Other projects already use Belvotra.PackMage. The chat code should use the PackMage names throughout so the product naming is consistent and the references resolve.

MutiLanguageMgr is declared in Belvotra.IxveLin.Chat and imports the shared libraries through Belvotra.IxveLin.* usings. The client and the ControlLib code already declare Belvotra.PackMage namespaces, and the generated WCF client sits under Belvotra.PackMage.Connect2WCF.ServiceReference. So the chat code is probably pointing at names that are being retired. I'm doing a straight rename, not aliases or a compatibility namespace. Keeping both names would just prolong the split.

The main trap is that MutiLanguageMgr is a partial class. The code-behind and its designer file must move to Belvotra.PackMage.Chat together. Otherwise they become two unrelated types, and InitializeComponent and the controls go missing. The designer also refers to the fully qualified DescribeTextBox and to global::...Chat.Properties.Resources, so those need the new name too. The Resources class probably follows the project's root namespace, and embedded .resx manifest names probably do as well, so the project settings still need a look.

Login, SearchUser and UserDetail get the same treatment. One file will still import Belvotra.IxveLin.Common. A test should pin down that the project builds, that the form opens, and that its Globe and Search images load.